After a player pays DozerDollars to spawn a puzzle piece, the pay dialog and any others above the puzzle board stay open, so the player has to dismiss them by hand to see the new piece. Paying should close those dialogs and bring the player straight back to the puzzle board.

Right now the pay handler in OnClickPayToSpawnPuzzlePiece calls m_purchase_complete_callback when the purchase succeeds, and nothing else. The dialog stack stays as it was, so DialogPayToSpawnPuzzlePiece stays on screen after the piece has spawned. I want to close everything above the puzzle board once payment goes through. I'll call s_dialog_manager.close_up_to_dialog with TOP_LEVEL_PUZZLE_BOARD_DIALOG_NAME, after the callback has run. Closing only the pay dialog would leave any intermediate dialogs open. Returning to the board is the point.

The puzzle test has to follow this. After the first payment, the "show" output should no longer contain DialogPayToSpawnPuzzlePiece. The short-of-dollars check can no longer click Pay on a dialog that is already closed. It first has to reopen the dialog through BOARD_BUTTON_TAP and wait. Then clicking Pay with zero dollars should leave the balance at 0 and the piece count at one. That shows the close probably happens only on the paid path, and a failed payment neither spawns a piece nor changes the balance.